The user API tests leave two behaviours unchecked. Reading a single user should return its web-access setting exactly as stored: user 1 has AllowBooking, which should come back as 0. A list filter whose value has an asterisk only in the middle, such as LastName:'10*1', should be refused with a bad request, not quietly matched. These tests should guard both so they cannot regress.

Today the single-user read test only checks that user 1's firstname is "Anna", so nothing watches the webaccess field. I will keep that response in a local and also assert that webaccess equals 0, with a comment that this is the stored AllowBooking value. That guards against the field being remapped, renamed or dropped. I cast with (int?) so a missing field fails as a clean mismatch against null instead of throwing inside the test.

The asterisk case belongs in the existing error Theory. Those rows already check the method, URL, auth, status and error code, so one more row with BadRequest and code 3 matches the unknown-field filter rows and needs no new test. My reading is that a wildcard is meant to work only at the edges of a value, and an inner asterisk is invalid input. The filter parsing still needs a look to confirm it rejects this with code 3 and does not treat it as a plain value or a match pattern.